This node's settings no longer build against the current RTP stack: the jitter buffer kind it asks for, Recording, is gone, and `RTPAudio` no longer resolves the old way. The node should again compile and get a jitter buffer that fills gaps in the received audio, as recording used to.

Today the `JitterBufferType` override returns `RTPAudio.JitterBufferType.Recording`, and its comment says this differs from the sender. The RTP stack now treats `RTPAudio` as a namespace: the tests import `RtpStack.Audio.RTPAudio` and use kinds such as `Null` and `AlmostReal`. A plain `using RtpStack.Audio;` brings in types, not nested namespaces, so the qualified `RTPAudio.JitterBufferType` no longer binds. I'll add an alias for `RtpStack.Audio.RTPAudio` rather than rewrite every qualified use. That keeps the override signature readable and matches what the sibling settings classes need.

For the value, `SimpleWithZeroFilling` is the nearest match to the old Recording behaviour, because it fills gaps. I'll reword the comment to say so. The sibling that used Processing probably maps to `NullForTransmitterNodes`. The `DomainModel.Entities` and `CallFlowFramework.Descriptors` imports look unused here, so I'll drop them, but the build should confirm that. A test should check that this node's settings report the zero-filling kind.